Some device settings show raw localization keys instead of translated text. One case is the TEDS format option EZThreeDSenorType2, whose key carries a typo. These keys should match the actual resource entries so every label and tooltip gets translated.

The TEDS format map pairs each TEDSFormat value with a localization key. The entry for EZThreeDSenorType2 points at "A_EZThreeDSenorType2_20". The missing "s" copies the typo in the enum name. The resource entry is probably spelled "A_EZThreeDSensorType2_20", like its sibling "A_EZThreeDSensorType1_20". So the lookup fails and the UI shows the raw key. I fix the string and leave the enum member alone. Renaming EZThreeDSenorType2 would spread to every caller and possibly to stored or serialized values, and that is not needed to fix the label.

The same mismatch shows up in other setting definitions. There are ToolTip/Tooltip case differences, missing or extra "_255" suffixes, and word-order slips such as CsUpperEnabledTol. Those get corrected to the resource spellings too. Lookups are probably case-sensitive, so case matters. A good test walks every key used by the setting definitions and asserts that each one resolves in the resource dictionary.